The assembly is now named Peltelin.Signs, but the SignsCommon window helpers still load their theme dictionaries under the old name BelneVel. The dark/light themes need to resolve against the renamed assembly so themed windows show their styling again.

In both window-setup routines in this file, ASSEMBLY_NAME is hard-coded to "BelneVel". It is probably used to build a pack URI for ThemeDark.xaml or ThemeLight.xaml, which THEME_NAME picks from the COLORTHEME system variable. The assembly has been renamed to Peltelin.Signs, so a URI naming BelneVel no longer points at the right component, and the theme dictionary probably fails to load. I'm changing the literal in both routines to "Peltelin.Signs". I could read the name from the executing assembly at runtime instead, but the sibling helpers and the form code all hard-code the name in the same way. Keeping one approach makes the rename simple to follow.

Other places need the same fix: the other SignsCommon helper and the three forms, including the tooltip and grid forms, that build "pack://application:,,/BelneVel;component/Forms/...". One form also has a stale "APP/PeltelinSigns/Forms/" path segment. A test should open each window under COLORTHEME 0 and under a non-zero value and check that the expected theme dictionary merges.